Printing from Excel does not honour the requested number of copies. The copy count ends up in the wrong argument and a bogus "From" value is passed. Separately, the ExcelBasic helper always runs FilePrintSetup, whatever member the caller asks for. Both should behave as requested.

The PrintOut call passes its arguments by position. Right now the first slot, From, gets `false`, and Copies is left as `Missing`. `nAmmount` sits in the PrToFileName slot, so Excel treats the count as a file name, or ignores it, instead of printing that many copies. The fix puts `Missing` in From so Excel prints from the first page, moves `nAmmount` into Copies, and leaves PrToFileName as `Missing`. I keep the positional array and do not switch to named arguments, because every other slot already follows the documented order and that keeps the change small.

The ExcelBasic path reads `szMember` but then hardcodes "FilePrintSetup" in InvokeMember. So any caller asking for a different macro command silently gets print setup. I pass `szMember` through instead. To cover both fixes, a test should check that PrintOut receives the count in the third position with everything else `Missing`. It should also check that the requested member name reaches InvokeMember unchanged.